When a local folder is deleted, the sync database marks that folder and everything under it as deleted by matching stored paths against the folder's path used as a prefix. If the folder name contains a percent sign or an underscore, those characters act as wildcards. Unrelated sibling folders and their files can then get flagged as deleted and unsynced. For example, deleting "A\B_C" can also hit "A\BxC". Folder deletion should affect only the exact folder and its descendants, whatever characters appear in the name.

Right now the delete-folder branch builds the @Path parameter by taking UtilsBase.GetLocalItemPath(lEvent.FullPath) and appending "\%". The two UPDATE statements compare FullPath||'\' against that value with LIKE. That works for plain names. But the path text goes into a pattern without any change, so a '%' or '_' inside a folder name turns into a wildcard. Then rows whose paths merely resemble the deleted folder get IsDeleted=1, a new LastEventDate and IsSynced=0. The folder rows also get the new OrderID.

I want to escape the path before appending the trailing wildcard, and declare the escape character in both LIKE clauses. I pick '!' over the backslash because backslash is the path separator in every stored value. Using it as the escape would mean doubling every separator and would be easy to get wrong. The order of replacements matters. '!' has to be doubled first, and only then are '%' and '_' prefixed. Otherwise the escapes I add would themselves be escaped again. The appended "\%" must stay unescaped so the prefix match still works. I could have used a range comparison or substr on FullPath instead of LIKE. That would mean reworking both subqueries, and the comment explaining the prefix pattern would no longer fit. Escaping is the smaller change.

Tests should delete folders whose names contain '_', '%' and '!' and check that sibling folders and files with similar names stay untouched. They should also check that the folder's own descendants are still marked deleted. Rows that already have IsDeleted=1 should keep their LastEventDate. Other LIKE queries in the project that take paths probably have the same issue and still need a look.